The level-loading code is hard to read. In the parsing loop, the local arrays holding each level's box cell data are named `box1` and `box2`. Those names look the same as the `box1`/`box2` objects that the spawning code passes to `Instantiate`, so a reader can easily mix up JSON data and prefabs. The spawning code names its two lists inconsistently. The even-grid offset variable has a misspelled name. Please tidy the naming so each name says what it holds. Loading and spawning behaviour must stay exactly the same.

The loader reads the `levels` array from the parsed JSON. For each entry it builds a `Level` and pulls three arrays: the cells of the first box, the cells of the second box, and the solution. It then computes the two box centres and feeds each cell's x, y and z into `setBox1`/`setBox2`. When `manager.gridCount` is even, it adds a half-cell plus half-margin offset to x and z. That offset lives in a local called `addeFloat`, which is a typo. Later, the spawning code takes the `Level` at `levelIndex`, instantiates two parents at the stored centres, and instantiates one child per stored offset under each parent.

The trouble is the names. The per-level JSON arrays are called `box1` and `box2`. In the spawning code, `Instantiate (box1, c1, ...)` and `Instantiate (box2, c2, ...)` use `box1`/`box2` as `GameObject` templates, so those are probably class fields holding prefabs. Inside the parse loop the locals shadow those fields. The code compiles and works, but anyone reading `box1[j]["x"]` has to stop and work out which `box1` is meant. A later edit that reaches for the prefab inside that loop would silently get the JSON array instead. The spawning code has its own mismatch: the first list is `boxes` and the second is `res2`, which hides the fact that the two loops are mirror images.

I'm going with plain renames. The JSON locals become `box1Data` and `box2Data`, which makes clear they are raw parsed data and no longer shadow the prefab names. In the spawning method, `boxes` and `res2` become `boxes1` and `boxes2`, so both loops read the same way. `addeFloat` becomes `addedFloat`. I could rename the prefab fields instead, but those are probably assigned in the Unity inspector. Renaming a serialized field can lose the assignment in scenes or prefabs unless extra migration is done. Locals carry no such risk, so I'm leaving the fields and the `Level` members `box1`/`box2` alone.

Every rename has to reach all of its uses. That means the `Count` bounds of both `setBox1`/`setBox2` loops and all the indexed reads inside them. It also means every `addedFloat` term in both centre calculations, the `boxes1` cast inside the first spawn loop, and the `boxes2` loop bound and cast. A missed spot in the parse loop after renaming would fail to compile. A leftover bare `box1[j]` would now bind to the prefab field and fail on the indexing, which the compiler should catch. Still, I'll search the method to be sure no old name remains. Since these are all method locals, nothing outside this file should depend on them.

There is no change in behaviour to reason about. The centre arithmetic stays as it is, including y getting no margin scaling. The odd-grid branch keeps no offset. The `levelIndex` lookup still indexes the list position, not the JSON `number` field. The comments around that code stay accurate because they talk about the values, not the variable names.

A test should pin down that behaviour stays the same. Load a small JSON with one level on an even `gridCount` and one on an odd count. Check that `box1Center` and `box2Center` match the expected values, for example a margin of 0.1 putting x = 2 at 2.2 plus 0.55 on an even grid. Check that the `Level` box lists hold the parsed offsets in order. Then spawn the level and check that each parent has one child per stored offset, with local positions equal to those offsets.